The shutdown and delayed-loading code carries redundant explicit `(Action)` casts, a throwaway local, and a one-letter lambda parameter. These make simple calls harder to read. I want them tidied to plain, idiomatic C# with no change in behaviour.

In the shutdown path, a `ShutDownWindow` is put in a local only to call `Show()`. The background hand-off casts the method group with `Task.Factory.StartNew((Action)ShutDownExecute)`. The loading control does the same with an anonymous delegate and with `IRequireLoad.Reload`. Its continuation takes an explicitly typed `(Task a)` parameter.

The casts are only noise if each target has exactly one `StartNew` overload it can bind to. `ShutDownExecute`, `Reload` and `Load` are probably void-returning. If so, only the `Action` overload applies and the `Func<TResult>` overload cannot be chosen. I still need to confirm that for each one. If any of them returned a value, dropping the cast would silently switch to a `Task<T>`. The parameterless anonymous delegate has no return, so it binds to `Action`. The continuation parameter is inferred as `Task`, and renaming it to `task` reads better than `a`. A `ShutDownWindow` is still shown only under the existing `PsdCache` condition.

No behaviour should change. Existing checks that shutdown runs off the UI thread, and that a failed load is logged before the content is shown, should keep passing.